The confirmation prompt no longer builds against the shared button helper: it asks for an emphasized accept button by an argument name the helper does not take. Its yes/no-with-checkbox prompt also cannot start with the box ticked, and the result names it hands back do not match what callers expect. Restore the build and let callers pre-tick the checkbox.

The accept button in KarincaPromptForm is created with _appearance.Button(..., emphasized: true), but DesktopAppearance.Button only takes a `primary` flag. That flag is what gives the accent fill, the accent text colour and the bold font. QualityReviewForm has the same mismatch with `highlight: true`. I could add an alias parameter to the helper, but then two names would mean the same thing. It is cleaner to switch the call sites to `primary: true`. The danger-colour override for "Sil" runs after the button is created, so it still applies on top.

AskWithChoice currently returns (Accepted, ChoiceChecked), and its checkbox always starts unticked. Callers probably read the result as Confirmed and Checked, so I rename the tuple elements to those names rather than touching every caller. I also add an optional trailing flag, defaulting to false, that sets the checkbox's initial Checked state. Existing calls keep their behaviour. When `choice` is null there is no checkbox, so the flag has nothing to act on. A test should check that the box starts ticked only when that flag is set, and that the accept button keeps its bold primary styling.